The Flash player window has two problems. The playlist grid never shows its "Check" column, even though the column is set up at startup. The wave volume slider also does not match the system volume. On load it sits near the bottom even when the volume is at maximum. Moving it up overshoots, so the top half of its travel does nothing useful. The checkbox column should appear, and the slider's 0..10 range should cover the full wave-out volume in both directions.

The "Check" column style is added to dgStyle after playList has already been bound to PlayListTable in InitializeComponent. The grid keeps the columns it had when it was bound, so the new column never shows. I unbind playList and then bind it to PlayListTable again right after adding the style, which makes the grid pick up the column. It is worth checking that nothing else reacts to that brief null DataSource before openPlayList runs.

For the volume, the code divides the low word of waveOutGetVolume by 0x6553. That is hex, but the intended step is 6553 decimal, which is 0xFFFF / 10. With the hex value, full volume reads back as 2 and 0x7FFF as 1. In the other direction, slider 10 produces a value that spills past 16 bits, and the mask leaves a low word that is smaller than full volume. I write the divisor as 0xFFFF / 10 in both trackWave setup and trackWave_ValueChanged, so the mapping cannot drift between them, and I fix the comments to match. Now 0xFFFF loads as 10, 0x7FFF as 5, and slider 10 writes 0xFFFA into both channels. That is slightly under 0xFFFF, which I accept because it keeps the round trip stable. A test should pin down those load values and the dwVol written for slider settings 0, 5 and 10.